The file upload control loads its embedded FileUpload.css stylesheet to build its preview markup, but it never releases the resource stream or the reader that reads it. Each render leaks these handles. The stylesheet text should still be read in full, and the resources should be released as soon as reading finishes.

Right now the method calls GetManifestResourceStream on the executing assembly for "IXVIVEX.Web.Controls.FileUpload.FileUpload.css". It wraps the result in a StreamReader and calls ReadToEnd into strStyles. Neither the reader nor the stream is ever disposed, so every time the control renders, two disposable objects are left for the finalizer. I want both stacked in using blocks so they close deterministically, even if ReadToEnd throws. The reader would close the underlying stream anyway, but putting the stream in its own using keeps ownership explicit and costs nothing.

strStyles has to be declared before the block so the markup-building code further down can still use it unchanged. I am not touching the null case: if the resource name doesn't match, the StreamReader constructor still throws, as the existing comment says. A test should check that the rendered output still contains the stylesheet text inside the style element.